Several local variables in the FenreDex hull-analysis code have names that don't describe what they hold. The waterline intersection curves and points, the intersection events in the curve–plane loop, and the coefficient in the gross tonnage estimate all carry opaque abbreviations. It looks like they were carried over from some other context, and ABC in particular tells a reader nothing. That makes the waterline and tonnage routines harder to read and review. The variables should get descriptive names that match their purpose. Behaviour and results must stay exactly the same, and no other files are affected.

In the Source 0/1 branch, the code intersects Hull with the waterline plane WL using Intersection.BrepPlane. The output curves and points go into mlccrv and mlcP3. If any curves come back, it sets isValid, joins them and adds each joined curve to DWL. A later branch builds a List<Curve> from the polylines in plCrv and also calls it mlccrv. Further down, a loop over CurveIntersections names each event mlciEvent and collects ParameterA into intPrm. The tonnage block computes a coefficient ABC from displTonnes, using Wang's log formula, and multiplies it by displTonnes to get GT. None of these names says what the value is. The "mlc" prefix is unclear, and "ABC" is meaningless.

I'm choosing names that state the role. wlCurves and wlPoints name the waterline intersection output. I reuse wlCurves for the polyline-derived list, because it holds the same kind of data; each declaration sits in its own block, so reusing the name causes no clash. intersectionEvent names the loop variable. gtCoeff names the tonnage coefficient. I'm keeping the existing comment about Wang (2004) next to it, even though that comment calls the value Cb. I could have fixed the comment too, but this pass is purely about identifiers, so I'll leave the wording alone.

Every use of each variable has to be updated in the same scope. That covers the out arguments, the Length check, the JoinCurves calls, the Add call and the ParameterA access. A missed reference would fail to compile rather than silently change behaviour, so the compiler gives me a good safety net. These are all locals, so nothing outside the file can depend on them. I'll still search the file for any remaining "mlc" or "ABC" uses in hunks I'm not touching.

Since this is only a rename, a test should confirm that output is identical before and after. For a known solid hull, the waterline curves in DWL, the intersection parameters collected in intPrm, and GT should all match their previous values exactly.